Several wrapper methods that forward calls to the native machine and core libraries assign their arguments, often after an enum cast, to local variables that are never read. The native call then repeats the same cast inline. These dead locals clutter the code, cause unused-variable warnings, and make readers think the values are used somewhere. They should go, and every method should behave exactly as it does now.

In MachineNodeCutterToolBase.RemoveCorrectionData, SetTechnologyTypes and MachineNodeCutter.SetCutterType, each method declares a tempVariable before the native call. It is either a straight copy of i_correctionIndex or a cast to BS_Tech or BS_ToolType. Nothing reads it. The Module1 call does the same cast itself and passes the original parameter. The mill-tool wrappers in the core API have the same pattern with tempToolPart, tempModel, tempIndex and tempOffset. I will delete the locals and leave the calls untouched. I will not go the other way and make the calls use the locals, because that adds nothing and keeps the duplication.

An enum cast to another enum in C# is only a numeric reinterpretation and cannot throw. A uint or double copy has no side effects either. So removing them cannot change what reaches the native side or which EResult comes back. The ERROR_TBB_NOT_UP_TO_DATE check and the existing comments about matching enum values stay as they are. A test does not need new behaviour. It only has to confirm that these setters and removers still return the native result unchanged, and that the build no longer reports unused-variable warnings in these methods.